When the player closes the gamer info popup or presses the bind button, whatever is typed in the name field becomes their nickname, even if that name is not allowed. Only a valid name should ever be saved as the nickname.

Right now the bind button's click handler and `Hide()` both copy `userName.text` straight into `UserInformation.nickName` without any check. So an invalid name reaches the stored nickname just by closing the popup. Both paths need the same guard, so I am fixing them together rather than only one.

I want to reuse the existing `CheckNameIllegal()` check instead of writing new validation. Its name reads the opposite way from what I need, so I still need to confirm that it returns true for an acceptable name before I rely on it. It also probably shows feedback or has side effects, so I need to check those as well. When the name is rejected, the nickname simply keeps its old value. Everything else stays as it is: in `Hide()`, the achievement check, the sound and hiding the cursor still run, and the bind button still makes the cursor visible.

A test should cover both paths:
- a valid name is stored as the nickname;
- an illegal name leaves the previous nickname in place.